In the column picker dialog, a selection can exist that carries a caption but no path. When the user picks a path through any of the dialog's pickers or the alignment option, the code compares against the existing path without checking it, so it crashes instead of keeping the caption and taking the new path. Confirming the alignment option with such a captioned, pathless selection should also leave the dialog open rather than saving or applying anything. Users should be able to set a caption before choosing a path without errors.

Wherever ColumnPickerForm updates a selection from a newly picked path, it follows one pattern. If there is no selection yet, it builds a ViewSettings.PathSelection with ViewSettings.EmptyCaption. Otherwise it calls selection.GetPath().CompareTo(...) and rebuilds the selection only when the path differs. That assumes every selection has a path. Other changes now let a PathSelection hold a caption with a null path, so CompareTo on that null throws. The pattern shows up four times: the plain path case, form.selectedKey, dialog.pickedCombination, and the alignment handler.

The simplest fix that keeps the caption is to treat a null path as "different". I put a null check on GetPath() in front of CompareTo in each branch, so a pathless selection gets rebuilt with selection.GetCaption() and the picked value. I could fold the logic into a helper, but the null guard matches the current inline style and changes less.

The alignment handler has a second assumption. It treats a null Source as "nothing chosen, keep the dialog open". By that point alignmentOption.Source has just been set from a selection that was either created or already non-null, so that check probably never fires. What really means "no choice" now is a Source whose path is null. I switch the early return to check alignmentOption.Source.GetPath() == null and update the comment. Tests should cover three things. A captioned, pathless selection gets a picked path and keeps its caption. An existing path that matches is not rebuilt. Confirming alignment with no path neither saves nor sets DialogResult. I also need to check other callers of GetPath() for the same assumption.